When two runs of the POS test suite go at the same time on one machine, they create and drop test databases with the same fixed names, such as t_pos_search and t_pos_slip, and trip over each other. They can also collide on the fake network printer's port. Each run should get its own databases and wait briefly for the port rather than fail, so the suite can run side by side.

Today these POS tests call TestDb.Create with a literal name like "t_pos_search", "t_pos_scale" or "t_pos_money", and the print tests pass names like "t_pos_slip" to their _database helper. A second run of the suite on the same server gets the same names, so one run can recreate or drop the other's data partway through a test. The printer queue names already carry a Guid, but the database names do not. I want one helper, Database(name) on PosPrinters, that appends the current process id. Every test in a run then shares the same suffix, which keeps the names readable and makes it easy to tell which run owns a leftover database. A Guid would also be unique, but the process id is enough, since two runs side by side cannot share one.

Every call site in the search, scale, money and print tests has to switch to the helper. Names must stay within the server's identifier length limit; that still needs a look. The NetworkPrinter listener fails with a SocketException when another run holds the port. I'll retry Start every 500 ms for up to 60 seconds and let the exception through after that. A test should confirm that two concurrent runs both pass.